The COM interop interface declarations in the AxisVM namespace set their InterfaceType and TypeLibType attributes with raw numbers such as (short)2, (short)4096 and (short)4160. A reader cannot tell from these whether an interface is a dispatch-only events interface or a dual interface without looking up the values. I want every affected interface, including IAxisVMLoads, IAxisVMLoadsEvents and IAxisVMLoadPanelsEvents, to state the same values through the framework's named enum members. COM behaviour and the emitted metadata must stay exactly the same. The goal is readability and a consistent style across the interop files.

Right now the events interfaces such as IAxisVMLoadPanelsEvents and IAxisVMLoadsEvents carry InterfaceType((short)2) and TypeLibType((short)4096). The main interface IAxisVMLoads carries TypeLibType((short)4160). The attributes have constructor overloads that take a short, so the magic numbers compile. They also hide the intent. In System.Runtime.InteropServices, 2 is ComInterfaceType.InterfaceIsIDispatch and 4096 (0x1000) is TypeLibTypeFlags.FDispatchable. 4160 (0x1040) is FDual (0x40) combined with FDispatchable.

I'm switching to the enum overloads. For the dual interfaces I'm writing FDual | FDispatchable rather than some other flag mix, so the combined value stays exactly 4160. That keeps the metadata equivalent and makes no behavioural change. I'm only touching the attribute arguments. Guid, DispId and MethodImpl stay as they are, and so does the attribute order within each declaration. The other interop files use short names, the Attribute suffix, or fully qualified System.Runtime.InteropServices names. I'm keeping each file's existing qualification style instead of normalizing it, so the change stays limited to the numeric literals.

The edge case is a value that doesn't decompose cleanly into named flags. Every occurrence I'm replacing is 2, 4096 or 4160, and each maps exactly. Any other TypeLibType or InterfaceType number elsewhere still needs a look before I touch it. The same substitution applies across the other AxisVM interop files, including Workplanes, Reports, Lines and Envelopes, so the style is uniform. A useful test uses reflection over the AxisVM interfaces. It should assert that the events interfaces report InterfaceIsIDispatch with a TypeLibType value of 4096, and that the dual interfaces report 4160, matching the old numbers.